There is no coverage for the edge case where the host's slow distance is set equal to the obstacle stop distance. In that setup the blind walk toward the box should still enter a slow band first, dropping to the slow limit before coming to a stop, rather than stepping down from full speed as a plain stop does. I want that behaviour pinned so it cannot silently regress.

The existing blind-walk test against the box layout only checks where the pilot ends up: the pose X stays between 1000 and 1999, so the front stops short of the box. It says nothing about how the speed limit moves on the way in. When SlowDistance equals ObstacleStopDistance, the slow band could collapse to nothing and the pilot could go straight into the stop path. The stop path probably steps GaSpeed down from 1 through 0.9, while the slow branch sets 0.1 at once. I still need to check the pilot's distance comparisons to confirm the slow band survives when the two distances are equal. No production code should need to change.

I'll start the host with the box layout, set pilot.SlowDistance to PilotDefinition.Conf.ObstacleStopDistance, and feed "3000\n0\n" as input. A background task polls GaSpeed every 2 ms and records the first value below 1. When the speed reaches 0, or the 20 s cap runs out, it cancels the run. The test asserts that the first recorded limit is 0.1 and that the final speed is 0. If the speed jumps straight from 1 to 0, firstLimit stays at 1 and the test fails, which is what I want.